The street-cards window overstates the number of flops. Its headline label shows the total count of flop cards, so three hands that reached the flop read "9 FLOPS", not "3 FLOPS". The turn and river headlines are right because each of those streets has one card. The hero-only street-cards window has the same problem. Each per-rank tooltip on the flop, turn and river bars also opens a parenthesis around the percentage and never closes it. The flop headline should count flops, not cards, and the tooltips should read correctly.

Right now the form loops over the 13 ranks. It adds each rank's count from dicFlop, dicTurn and dicRiver into dTotalFlop, dTotalTurn and dTotalRiver. It then writes each total straight into lblMainFlop, lblMainTurn and lblMainRiver. Turn and river give one card per hand, so their totals are also hand counts. The flop gives three cards, so dTotalFlop is three times the number of flops, and the label reports cards under the heading "FLOPS".

The smallest fix is to divide by three only where the headline is formatted. I will not change dTotalFlop itself. The flop tooltips use it as the denominator and explicitly say "out of N flop cards". The per-rank percentages are also worked out against card totals, so they should stay as they are. Changing the total, or how the dictionaries are filled, would quietly break those percentages and the bar scaling. Every counted flop adds exactly three cards, so the division should come out whole, and formatting with "F0" rounds any stray fraction anyway. With no data the total is zero, and zero divided by three still shows "0 FLOPS".

The tooltip text for all three streets builds "(" + dPerc.ToString("F2") + "%" and never closes the parenthesis. I will add the closing ")" in the same pass, since I am already touching these lines and the string is plainly malformed. The lblFlops, lblTurns and lblRivers percentage labels carry no parenthesis and stay as they are.

The hero variant of this form has the same headline assignment and the same three tooltip strings, written with this. and dPerc2. It needs the same two fixes, or the two windows will disagree. The existing tests assert the old card-based headlines and must be updated to flop counts. The full-import test that currently expects "9 FLOPS" in both the all-players and hero windows should expect "3 FLOPS". The form-level tests that expect "6 FLOPS" and "3 FLOPS" should expect "2" and "1". They should keep asserting the unchanged turn and river headlines and the per-rank percentages, which shows that only the headline count moved. A tooltip assertion with the closing parenthesis would be worth adding if the test helpers can read a ToolTip.